The settings persistence code for DMUX32 is hard to read and easy to break. The XML element and attribute names are typed as string literals in several places, so the writer and the two readers can drift apart with one typo. Several internal helpers carry an unexplained "2" suffix, and some calls add casts that do nothing. I want this cleaned up so each name in the file format is defined once and the helpers have plain names. The encrypted settings files written and read must stay exactly as they are now, so existing stores still load.

Right now the save path opens a CryptoStream over the file, wraps it in an XmlTextWriter, and writes a root element, then an allowed-groups section, a customer plugins section and a functionalities section. Each section holds Setting elements with groupname, allowed and, for keyed settings, itemid attributes. The load path mirrors this. It walks the nodes and hands each section's subtree to ReadAllowedGroups or ReadKeyedSettings. Those two then loop over Setting elements and their attributes. Every one of those names is a literal, and every one except the root name appears both in the writing methods and in the reading methods. Because StringEquals compares with plain string equality, a single misspelled or wrongly cased literal on either side would silently drop a whole section on load.

My fix is to pull each element and attribute name into one named constant: RootElement, AllowedGroupsElement, CustomerPluginsElement, FunctionalitiesElement, SettingElement, GroupNameAttribute, ItemIdAttribute and AllowedAttribute. The writer and both readers then refer to those. The constants must hold exactly the current literal text, including case, such as "Dmux32SettingsStore" against "DMUX32Allowed". Any change there breaks every settings file that already exists. I'm deliberately not tidying up the inconsistent casing of the root name for that reason.

The helpers CreateDecryptor2, ReadSubtree2, MoveToNextAttribute2 and Substring2 get their suffix dropped. The suffix is unclear and nothing here needs a second variant. These are internal static methods taking object, so the new names don't collide with the instance methods on SymmetricAlgorithm, XmlReader or string. Those are only reached through casts inside the helpers. Because they are internal, other code in the assembly might call the old names. I still need to search for callers and update them, or the build fails. The key and IV derivation and the decryptor setup stay untouched apart from the helper renames, so the bytes on disk don't change.

I'm also dropping the casts that do nothing. A CryptoStream already is a Stream, so the XmlTextWriter(Stream, Encoding) and XmlTextReader(Stream) overloads are picked the same way without the cast. The dictionaries receive the SettingKeyComparer directly instead of through an explicit IEqualityComparer<SettingKey> cast. I need to confirm that the comparer implements that interface and nothing that would make the Dictionary constructor overloads ambiguous, such as IDictionary. Otherwise the cast has to stay. The casts on the results of the object-returning helpers stay, because those return object.

The same sweep covers the settings class that consumes these dictionaries. Single-letter lambda parameters and terse loop variables there get descriptive names. The helper that collects distinct item numbers gets a name saying what it does instead of claiming to be about customer plugins, and its call sites change with it. That lets the comment apologising for the misleading name go. None of this should alter behaviour. The existing comments about checking against the Functionality enum still describe the code as it stands, and I'm leaving them alone.

A test should pin down that the format is unchanged. Write a store with a couple of allowed groups, customer plugins and functionalities, then load it and compare all three dictionaries entry by entry, including item ids and false values. More importantly, load a settings file produced before this cleanup and check that every section is recovered. Any drift in a constant's text would show up there as an empty dictionary.